The test host's helpers that import a table, load an object from text, or read an object's saved text drop their scratch files into the database folder. Tests that back up or check that folder then meet leftovers. Those scratch files should stay out of it.

Today the helpers build their temporary paths with Path.Combine(Folder, ...). That gives table.xml for the ImportXML load, object.txt for LoadFromText, and saved.txt for SaveAsText. So every call writes into the same folder that holds the database. The new automation tests use host.Folder for the archive, the log file and the missing-database path. Stray helper files sitting beside the database probably make those tests harder to reason about. Reusing one fixed name per helper across calls is also fragile if Access still holds the previous file.

I will point each helper at a folder from TestFolder.Create() and keep the file names as they are. I still need to check that it hands out a fresh, writable folder on each call. Folder itself stays in use for the database, so only these three helpers change. A test should show that adding objects and reading their text leaves nothing extra in the database folder, and that ObjectText still returns what SaveAsText wrote.